After adding a layer and then undoing, the layers in an annotation can come back in a different order than before. Undo should restore the exact previous layer order, since users rely on that order when reading and editing tiers.

The layer collection's copy method currently walks its layers with Parallel.ForEach. Each worker copies a layer and adds the result to the new collection. The comment there even admits that the copy's order does not follow the source order. Undo probably restores from such a copy, so with several layers the restored order depends on thread scheduling. Keeping the parallel loop and sorting afterwards would need an index to sort by. Parallel adds to a shared collection are also doubtful in their own right. A plain foreach over the source keeps copying simple and deterministic, so I'll switch to that and update the comment. The withId and withSegments handling inside the loop body stays as it is.

The test has to make a race likely. I'll build seven layers, L1 to L7, with 300 segments each, so that each copy does real work. I'll mark the annotation modified and record the names. Then I'll add a new layer, undo, and assert that the name list matches the recorded list exactly.